On the profiles form, when I start a new record and add process rows to it, the processes grid stays empty until I run a search. The rows I add should show in that grid right away, so I can see what I'm assigning before I save.

Right now dgProcesos gets its DataSource, the ACCPERPRO table of dsFormPerfiles, only inside the block that runs after a search. That block switches to tbResultado and then calls pdmDataGridColumnas. If nobody has searched yet, the grid has no source, so rows added to ACCPERPRO for a new record exist in the dataset but never appear. The fix is to bind the grid once in the constructor, right after InitializeComponent, and drop the bind from the search path. The binding points at the same table object each time, so doing it again on every search adds nothing. I still need to check that the search code fills or clears ACCPERPRO in place and never swaps in a new DataTable, because a new table would leave the grid bound to the old one.

pdmDataGridColumnas stays in the search path, so column names still get applied there. That means the grid may show raw column headers on a new record before any search has run. I should probably check whether that looks acceptable. frmUsuarios has the same pattern with dgPerfiles and ACCPERMISOS and gets the same treatment. A test should open each form, start a new record, add a row, and confirm it shows in the grid with no search. It should then search and confirm the grid still reflects the table.